The update-job tests leave two behaviours untested. First, when window-color syncing is turned on and the system can't apply it, the job should log a warning instead of failing. Nothing checks this in the minute-mode run. Second, in daily-time mode, a configured time that has already passed today should be scheduled for tomorrow, not run at once and not get a negative delay. I want both covered so a future change can't quietly break the scheduling or the fallback warning.

Today the minute-mode test builds its config from a format string with a period type of 0, a period of "2" and wallpaper style 3. Preventing black wallpaper and the random country code are filled in as parameters. It checks that the wallpaper is set and that the "Download Bing image after 120 seconds" log appears once. Automatic window color is never turned on, so that path goes unchecked. I'll turn it on in the config string itself, not add another format parameter. Every existing caller of Config then exercises it without changing its signature. In this harness environment I expect the core to log "[WARN] Current system not support window color." exactly once. I'll assert that count next to the download-log check.

For time mode (period type 1), I'll build a period one minute before now, formatted "HH:mm", so the time has already passed today. After Run and WaitForRun, the last log line should carry the wait in seconds. I take it from the sixth space-separated token of harness.Logs.Last(). That position needs checking against the actual scheduling log format, since it's an assumption. I need the System import for DateTime.

The expected value is roughly a day minus a minute. I'll assert a range of 86000 to 86400 rather than an exact number, because seconds shift between computing the time and the core computing its delay. The upper bound catches a schedule pushed too far. The lower bound catches "now" or a negative delay. Near midnight, one minute back wraps to 23:59 of the previous day. That reads as later today rather than passed, but the delay is still just under a day, so the expectation holds.